The WebViewForm has two private fields whose names are unprofessional and say nothing about what they hold: the flag that records whether a caller has already asked for a specific page, and the panel that hosts the embedded web view. Anyone reading or maintaining the form has to work out their purpose from the surrounding code, and the names are not fit for a shared codebase. The fields should get plain, descriptive names that match their roles and the designer's own comments, with the form behaving exactly as it does today.

The form holds a boolean, `just0neMore`, that the summary comment describes as set once a caller has asked for a specific page, so the default page loaded after initialization does not replace it. The method that asks for a page sets it to true inside `lock (this)`. When initialization finishes, the form checks it under the same lock, and only when it is still false does it set the web view's source to the default page through `SourceSetter`. The second field, `sexyScientist4Father`, is the `PanelControl` that `InitializeComponent` creates, adds the `webView` to, and then adds to the form's own controls. Neither name says what the field is for, and one is plainly unsuitable for the code.

Nothing is broken at runtime. The need is readability and basic professionalism, so the change is a pure rename with no change in logic. For the flag I want a name that says what the comment says: a page has been requested. `pageRequested` reads naturally at both sites, as "if not page requested, load the default" and "page requested = true". For the panel, the designer comment block above its setup already says "panelControl1", which is the conventional designer name. Using it makes the field agree with that comment and with what a designer would produce, and it is better than inventing a more descriptive name that the comment would then contradict.

A more ambitious cleanup is tempting, such as swapping the lock on `this` for a dedicated lock object or making the flag volatile. I leave those alone. They would change synchronization semantics and deserve their own review. Here the goal is that behavior stays identical, and the lock pattern itself is not part of the complaint.

The renames have to be complete inside the file. The flag appears in its declaration, the check in the initialization path and the assignment in the page request path. The panel appears in many more places in `InitializeComponent`: its construction, the two layout-suspension style calls before setup, adding `webView` to its `Controls`, the `ApplyResources`-style call through `InstanceHolder51`, the name assignment through `SharedStateHolder95`, adding it to `base.Controls`, and the two calls at the end that resume layout. Missing any of them would fail to compile, so the compiler catches an incomplete rename. The resource key and the control's runtime name are passed as separate looked-up strings rather than taken from the field name, so they do not change.

The edge cases are the ones a compiler cannot see. If anything finds these fields by name through reflection, or if a designer or serializer file refers to the old names, the rename would quietly break it. Both fields are private, so outside callers are unlikely, but the rest of the project still needs a look for string references to `just0neMore` or `sexyScientist4Father` before I call this done. The declaration order of the fields does not matter here, and I keep it as it is.

A test should confirm that behavior is unchanged rather than test the names. The key case is that when a page is requested before the web view finishes initializing, the requested page is kept and not overwritten by the default. When no page is requested, the default page loads. Beyond that, the form should still build and show the web view docked inside its panel as before.